The loading overlay sizes its message label with a text-width call on `MachineKeyProvider`. That class has nothing to do with layout, and the call's name, `pi`, says nothing about what it does. Anyone reading or changing the overlay sizing can't tell where the width comes from. The overlay and the banner helpers should get text width from a clearly named, layout-related place.

In both the show and update paths of `LoadingOverlay`, the label's width is set from `MachineKeyProvider.pi(messageLabel.Text, false)` and its height is kept. The frame's `MinimumSize` comes from the banner width plus a margin of 10 on each side. The frame's size is then built from the image box, the label and the margins. The measurement is right, but it sits behind an unclear name on a class meant for something else. `BannerHelper` makes the same call for `RCaption` in its two overloads, and its comments say those overloads must stay in step. So I'm switching every caller together to `ControlHelper.GetTextWidth` with the same arguments. Neither the margin arithmetic nor the `OverlayOffsetY` centering changes.

This is a pure rename of the call site. I'm not reworking the measurement, because the geometry comments depend on the current results. I still need to check that `GetTextWidth` returns exactly what `pi` did for the `false` flag. A test should compare frame sizes for a short and a long message before and after. The short message should be held at the banner-plus-20 minimum, and the long one should grow with the text.